The connection-point anchor names used by the vessel, tank and autoclave elements no longer match the reworked anchor set. Edge anchors are now named by the edge alone, the middle anchor is simply the centre, and offsets measured from the element's reference point have their own explicit anchor instead of being labelled top-left. Every element that places its inlets, outlets, vents, gas inlets and heat-transfer points must use the new names. Each point must stay exactly where it sits today, so existing drawings and connections keep lining up and the project builds again.

This element lays out its connection points in a block keyed by name. "Inlet" and "Inlet2" get offsets of minus 0.45 and minus 0.35 of the bounding width with zero vertical offset. "Outlet" depends on portPosition: either plus 0.45 of the width with no vertical shift, or, for eTankPortPosition.Bottom, a zero offset on the bottom middle anchor. "Vent" sits at plus 0.35 of the width. "Outlet2" has a zero offset on the top middle anchor, and "Gas In" has a zero offset on the middle of the left edge. Each one sets a PositionType from ElementPointPositionType and then assigns the offset.

The anchor set is being reworked across the elements. The autoclave-style elements I'm updating alongside this one move from TopCenter, BottomCenter, MiddleLeft, MiddleRight and MiddleCenter to Top, Bottom, Left, Right and Center. So every call site here has to follow, or it will stop compiling once the old names go away. For the edge and middle anchors the mapping is one to one: BottomCenter becomes Bottom for the bottom outlet, TopCenter becomes Top for "Outlet2", and MiddleLeft becomes Left for "Gas In". The comment near those points, saying a zero offset puts each one at its edge anchor, stays true under the new names.

The TopLeft uses need more thought. "Inlet", "Inlet2", "Outlet" in its non-bottom branch, and "Vent" all carry offsets that are signed fractions of the width around zero: two negative, two positive, all with zero height. Taken literally from a top-left corner, the inlets would land outside the left edge of the shape. That probably means TopLeft here was really acting as "offset from the element's reference point" rather than a true corner anchor. I'll map these to Absolute rather than to some corner value, because that is what the offsets were evidently written for. Keeping a corner anchor would silently shift the points if the reworked enum treats corners literally. Before I rely on this, I still need to check how Absolute is resolved in the point-location code, to confirm it measures from the same origin the old TopLeft handling did.

I'm deliberately not touching the offset maths. The odd expressions stay as they are, including BoundingRectangle.Top minus BoundingRectangle.Top times zero and the 0.44999999999999996 factor. They're harmless, and changing them would mix a layout change into what should be a pure renaming. The Product labels on "Vent" and "Outlet2" stay unchanged too, as does the comment saying labels are set whichever port position is chosen. Those strings are what downstream stream labelling depends on.

Beyond this file, the other autoclave elements need the same substitution. That covers their inlets, outlets, vents and the HeatTransferPoint constructors that currently pass MiddleCenter. I'll also search the whole project for any remaining old member names, including anything that saves and loads PositionType. If saved diagrams store the enum by name or by ordinal, older files may not map cleanly onto the new members, and that needs a look before I call the job done.

A test should build each affected element at a known bounding rectangle and record the resolved location of every connection point. That includes both eTankPortPosition branches for "Outlet", and "Outlet2" and "Gas In" where present. It should assert those locations match the coordinates the previous anchors produced: the inlets left of the reference point by 0.45 and 0.35 of the width, the vent right by 0.35, and the zero-offset points exactly on their edges. The heat-transfer points should resolve to the element's centre. A second case should round-trip a saved diagram and check that the points come back on the same anchors.